The guild join tab misbehaves in two ways. When the server reports zero guilds, the client keeps re-requesting the guild count and the first page instead of settling on an empty list. When a page of guilds arrives, the list is resized to the entries in that reply, not the total guild count, so later pages cannot be scrolled to. The join list should be sized to the total guild count, or to a single row when showing a search result. A zero-count reply should not trigger another reload.

RefrshGuildCount treats a count of 0, including its default argument, as "reload". It rebinds the callbacks to the join panel and requests the count and first page again. The guild-count response handler stores m_GuildCount and then invokes Action_RefreshGuildListCount with resp.guildCount. That callback is probably bound to RefrshGuildCount, so a genuine count of zero re-enters the reload branch. That fires a new request, whose reply comes back as zero again, and the cycle repeats. Separately, the guild-list response calls SetGuildSize with resp.guildInfoList.Count, so the panel collapses to one page's worth of rows.

Changing the reload sentinel to something like -1 would be cleaner, but other callers probably rely on the zero default to mean reload, and I'd rather not audit and change all of them. Instead I'll keep a private flag that is set only while the count callback runs from the response handler. RefrshGuildCount skips the reload branch while that flag is set. I'll set and clear it around the callback in try/finally, so an exception in the callback can't leave the flag stuck and silently block every later reload.

For sizing, the list-response handler should use m_SearchGuild != null ? 1 : m_GuildCount. That matches the total count, and a search shows just one row. This relies on the count reply having arrived first; if it hasn't, m_GuildCount is probably stale, which still needs a look. Tests should check three things: a zero-count reply sends no further requests, a list reply sizes the panel to m_GuildCount, and search mode sizes it to 1.